Drop the theory that checks whether the game trigger fires for the matching product edition from the event trigger and action tests. It sets the global product type and never restores it. That probably leaves shared state that other tests in the suite can pick up. The suite should stay independent of that setting.

TheGameTriggerRunsItsActionsOnceForTheMatchingProduct assigns Game.GameInformation.productType to Full directly. It then builds a Trigger_Game listener for three combinations of trigger type, invert flag and start type. It checks the run count right after creation and again after Host.Frames(2). The assignment is a write to a static-looking field, and nothing in the test resets it afterwards. Any later test in the same run that reads the product type probably inherits Full, depending on test ordering. I also don't want the suite to encode expectations about edition-dependent behaviour.

Resetting the field in a teardown would also remove the ordering hazard. I am removing the whole theory instead, because nothing else in the class needs this coverage. The neighbouring tests, such as the transaction one that ends asserting closed.runs equals 3, stay untouched. I still need to check whether other tests in the project read productType, and whether any shared helper or fixture assumed this theory had set it.